This part of the Rinnegan rival boss code is harder to read than it needs to be, with no change in behaviour wanted. The body-index match compares a cast integer to a bare -1 instead of the named "none" value. The Body state machine sits in a variable called "body2", which reads like a second body. The console lookup forces a cast through a file-level alias just to get a Unity null check. The boss should behave exactly as it does now, but these spots should read plainly so later changes don't misread them.

The body-matching helper checks `body && (int)body.bodyIndex != -1 && body.bodyIndex == bodyIndex`. The comment above it already says an unset index is -1, that is, None. Casting to int and comparing against a literal hides that meaning. Comparing against `BodyIndex.None` says the same thing directly and keeps the guard's purpose. The guard stops a body without an index from matching before the catalog lookup runs. The condition and its order stay as they are, so the result is the same for every input.

In the prefab setup, the entity state machine found by the custom name "Body" is stored in `body2`. That name suggests a second CharacterBody rather than a state machine. I'll rename it `machine`. It is only used for the next two assignments, the initial state `RgBossEntrance` and the main state `RgBossMain`, so nothing else in the file depends on the name.

The console-command registration casts `host` to `Object` so that the `&&` goes through Unity's null check and a destroyed console counts as missing. That cast is the reason the `using Object = UnityEngine.Object;` alias exists. If `host` is already typed as the RoR2 console component, it is a UnityEngine.Object, and `host && ...` already uses Unity's boolean operator. The cast adds nothing, and the alias can go. I still need to confirm how `host` is declared. If it is held as a plain `object` or an interface, dropping the cast would not compile, or would change the meaning. In that case I'd keep a typed local instead of the alias. I'll shorten the comment so it still says why a destroyed console counts as missing.

Removing the alias means any other bare `Object` in the file becomes ambiguous between System and UnityEngine. The compiler would flag that, so a clean build confirms nothing else relied on it. No test should change. The useful checks are these: a body with `BodyIndex.None` never matches, even when the target index is also None. The Body machine still starts in `RgBossEntrance`. The lab commands still register when the console is live and still log the warning when it is gone.